When saving the print-sign dish selection fails, the dialog still closes after the failure message appears. The user loses their ticked choices and has to reopen the dialog and select everything again. On failure the dialog should stay open so they can retry. On success it should close as it does now.

OkCommand joins the ticked dishids from the three Bind lists into one comma-separated string and saves it through the print service. If the save fails, the else branch shows CMessageBox.ShowOK with "保存失败" plus bs.Message. Control then falls through to this.BaseOKClose(), which is reached after either branch. The comment even says a failed save is reported and the dialog still closes. That fall-through is the whole problem. I'm returning right after the failure message instead of reshaping the if/else or moving BaseOKClose into the success branch. The early return is the smallest change and leaves the success path exactly as it is.

Because the dialog stays open, the three Bind lists and CurrPrintSignList keep their state, so the user can retry with their ticks intact. I also need to update the inline comment and the file header to say the dialog closes only on success. A test should confirm that a failing save shows the message and does not call BaseOKClose, and that a successful save still closes the dialog.